In the client form, the handler wired to the registration button is named ClientForm_Click. That name suggests it belongs to the form as a whole. In fact it only opens the registration documents list. The name should say what the button does, so readers don't misread it when working near the sibling button handlers.

Today btnRegistration's Click is wired to ClientForm_Click. That method builds a RegDoc.RegDocsListForm for the client. It passes the packages from RegDocLocal.Packages for the Registration subgroup, and the Registration subgroup itself, then shows the form as a dialog. The neighbouring buttons already use handlers named for their action, OutPackage_Click and ProgressNote_Click. So the odd one out reads like a generic form-level click handler, which it isn't. I'll rename it to Registration_Click and leave its body as it is. This fits a wider clean-up of vague names such as emp and mlt elsewhere.

The method is private to the form, so the only references should be its declaration and the event subscription in the constructor. I'll update both together. I should still search the project for any other uses of ClientForm_Click. There's no behaviour change to test. A quick check is that the project builds and that clicking the registration button still opens the registration documents list for the current client.